The `ParameterBarItem` class stores the story progress in a private field misspelled `pregress`. That makes the code harder to read and search. The field should be named correctly so it reads as "progress". Setup behavior and value display must stay exactly as they are.

`ParameterBarItem` keeps the `ChapterProgress` passed to `Setup` in a private field spelled `pregress`. `Setup` assigns it alongside `data` and `callbackFunc`. Later the switch reads `param1`, `param2` or `param3` from it into `value`, and that goes into `paramValue`. The comment beside the field already says "Story progress", so the spelling is just a typo. Anyone grepping for "progress" misses it.

The fix is a plain rename to `progress` at the declaration, the assignment in `Setup`, and the three switch cases. The field is private, so it probably has no uses outside this class. Still, I need to check the rest of the file for other references, including any serialization attributes or reflection that depend on the field name, before I call it safe. No logic changes. The field still starts unset until `Setup` runs, and the switch behaves as before. A test only needs to confirm that after `Setup` with a given progress, the displayed value still matches the selected parameter.